When a saved scenario is opened for editing from the tool's load list, its kids and positions are restored, but the scenario does not open in the phrases panel. It should become the scenario being authored and replace the menu, so the user can go straight on editing it.

At present CharacterSelection subscribes to ToolEvents.OnScenarioLoadEdit in Awake. Its comment says that way the kid selection is set up before the other listeners, subscribed from Start, open the loaded scenario. That handler only restores the kids and positions and refreshes the kid buttons. Leaning on subscription order across components is fragile, and the load probably does not reliably end up in the phrases panel with the holder and dialogue creation set up. I'd rather make this handler the only listener and do the steps in an explicit order. First it selects the kids. Then it calls ToolScenarioCreationHolder.Instance.LoadScenario, closes the menu panel through ToolMenuManager, and calls ToolDialogueCreation.Instance.LoadScenario. Whether any other component still subscribes to the event needs a look, and those subscriptions should be dropped so nothing runs twice.

Returning to the menu should reset the menu animator's "create" flag, so a later "new scenario" switches the view again. The panels-animation helper should also hide the menu while a full-screen panel covers it. A test should load a saved scenario and check that the phrases panel lists its phrases with the menu hidden. It should then go back to the menu and start a new scenario to show the title panel appears.